The safety check takes a parameter called `informationOnly`, but what it actually asks the server for is a history list (it sets `historyList` in the request). The mismatched name misleads callers about what the flag does. The parameter should be named for what it requests.

Right now `SafetyService.CheckAsync` accepts `bool informationOnly = false`. It passes that value to `LocalAsync`. When the server path runs and the flag is true, it also sets `request["historyList"] = true`. So the flag really means "ask for a history list." The name suggests a different meaning, an information-only mode, and that is where confusion starts. I'm renaming the parameter to `historyList` so it matches the request key it controls. The default stays false, and the call to `LocalAsync` and the server request behave exactly as before.

The risk is in callers. Any caller that passes the argument by name, as `informationOnly:`, stops compiling, so I need to check and update every call site. Positional callers are unaffected. The parameter name inside `LocalAsync` is probably still the old one and may deserve the same rename for consistency; I should check it. Behaviour does not change, so the existing tests should pass as they are. A test that pins the server request containing `historyList` only when the flag is true would still be useful.